On 14-bit PICs, erasing the chip leaves the configuration word in place even though the log reports that it was erased. Separately, a hand-typed OSCCAL value that lacks the 34h (RETLW) top byte, such as "12", is written to the chip as-is. Erase should really clear the config word. Any typed calibration value without 34h should fall back to 3480h, the same as an empty one, so the chip never receives a broken RETLW.

Today the erase branch in Prog14 treats EP and EC as one step: it enters ICSP mode, sends command 9 at address 0 and assumes this clears both program memory and the config word. Bulk erase at address 0 only clears program memory. The config word and the IDs go only when the PC is in configuration memory. So when EC is requested, I issue CommandLoadConfig(&H3FFF) after スタート() and before command 9. If that load fails, I report "Load Configuration error." and return False. A test should erase a chip holding both P and C lines and find its memory file empty afterwards.

In the calibration path, only a tempOsccal1 of exactly 0 is replaced by 3480h now. I widen the check to any value whose top byte, as two hex digits from Dec2Hex(…, 4), is not "34". That still covers 0. A test should type "12", write, and expect P 03FF 3480. スタート() now returns its routine's result and fails on an unknown ProgType, so the `If Not スタート()` guard finally means something here.